When the scanner is unplugged while data is arriving, the session drops the port. If the user reconnects right away, the new connection can then be broken by the old one's late cleanup. The fresh port goes dead, or the new capture folder's traffic log stops recording. After a receive failure, reopening should give a working port and a complete traffic record, even if the failed connection is still shutting down. Users should not have to wait or restart the app to reconnect.

Today `Open` only refuses when `running` is set. After a receive failure, `IsOpen` reports false, so a new `Open` goes through. But the failed reader thread, and whatever teardown it performs, may still be in flight. `Open` assigns the new `port` and `journal` over the old ones without first tearing the old session down. A teardown that runs later on the old reader thread probably acts on the shared fields. If so, it closes the new port and disposes the new `CaptureJournal`, and TX records never reach the new folder's traffic.jsonl. I'll check exactly what that teardown touches.

The fix I want is for `Open` to call `Close()` right after the `running` check, before building the next `SerialPort`. That settles the previous port, reader and journal deterministically, so nothing from the dead session outlives the reopen. I prefer this to guarding the reader's teardown with an identity check against the current port. Reusing the existing `Close` keeps one shutdown path. I still need to confirm that `Close` is harmless when nothing is open. While here, `CaptureJournal`'s constructor can leak the already-created writer or files if a later step throws. It should dispose whatever it created before rethrowing.

The test makes a socat pty pair and opens the session on one end. It feeds two bytes, then a third, which triggers an `IOException` from a `TrafficReceived` handler once `RxBytes > 2`. An `Unframed` handler sleeps 500 ms while the session is closed, to hold the old teardown open across the reopen. The test then kills the link and reopens on the real port. It asserts that `Disconnected` fires, that a parameters request still yields width 640, and that the new capture folder's traffic.jsonl holds a TX record.